The internal property that reports whether a node's owner chain ends without reaching a Document has an unclear name, c_UNW. Bookmark start and end code branches on it, and its comments refer to it, so the deferred-registration logic is hard to follow. It should get a name that says what it means, used consistently everywhere, with no change in behaviour.

The property walks up the owner chain. A Document gives false. Any other node gives true if it has no Owner, and otherwise takes its Owner's answer. So it really means "this node is outside a document". In this bookmark end class, c_VPW registers with Document.Bookmarks through OnBookmarkEndAdded only when the flag is false; otherwise registration waits for c_XNW. c_WPW clears the end reference only when the flag is false. c_XT1 registers on load regardless. None of that reads clearly while the flag is called c_UNW.

I'm renaming the property to IsOutsideDocument rather than adding a wrapper next to the old name, because a second name for the same check would only add confusion. Every caller has to move with it: this end class, the matching start class, the duplicate copies under WORD_DUPLICATE, and the recursive call inside the property itself. Comments that mention the old name get updated too. Other call sites probably exist, so I'll search the project for c_UNW. Behaviour is unchanged, so the existing bookmark tests should still pass: deferred registration for detached nodes, immediate registration on insert and load, and end removal clearing only the end reference.